Starting a new game with a player name that is already taken picks a numbered name by counting existing profiles, and that name can clash with one that already exists. With "Bob" and "Bob(2)" present, a new "Bob" becomes "Bob(2)" again. The name should get the lowest free number instead, here "Bob(1)".

When the requested name exists, the duplicate handling in SaveManager counts every profile whose playerName starts with the requested name and uses that count as the suffix. That count is not a free slot. If "Bob" and "Bob(2)" exist, it finds two matches and returns "Bob(2)", which is already taken. It also counts unrelated names that happen to share the prefix, such as "Bobby", which pushes the number up for no reason. I want to start at 1 and step up while a profile named exactly profileName(count) exists, so the result is always unused and fills gaps. This also means only exact suffixed names matter, not loose prefixes. The comment's example of "Bob" plus "Bob(1)" giving "Bob(2)" still holds.

The existing test already creates "Bob". I'll extend it to start a game as "Bob(2)" through the pause menu, then as "Bob" again, and assert that currentPlayer is "Bob(1)", which the old counting gets wrong.